The data-logging case in the code generator's function-block switch is hard to read. The list of address conversions has a misleading name, and the cast to DataLoggingBlock is written out again even though a typed local already holds it. This is a behaviour-preserving readability cleanup, in line with similar naming tidy-ups in neighbouring generator code. The emitted binary must stay exactly the same.

In the DataLoggingProgramElement case, the code already casts functionBlock to DataLoggingBlock into `datalog`. It then repeats the full namespace-qualified cast inline to read `Records`. The result of GetAddressConversion is a list of string tuples and is named `datalake`, which says nothing about what it holds. That list is used three times. Item2 goes into an array for SetDataLog. Item1 goes to both GetDatalogObjectsType and ComputeDatalogHeader. I'll rename it to `addressConversions`, reuse `datalog.Records` in place of the second cast, and leave the call order and arguments alone.

Renaming is simpler than restructuring, for example projecting Item1 and Item2 once into separate locals. It keeps the lazy Select calls exactly as they are, so evaluation is unchanged. The same naming pass also touches other generator code: `outStr`/`end` for the PTO number, the context variable in GetDatalogObjectsType, and redundant temporaries in ComputeDatalogHeader and SetMetadatas. Nothing functional changes, so a test comparing generated datalog bytes for a block with several records should still pass. That covers the header text truncated at 511 characters and the object-type bytes.